The product's root namespace is being renamed from Zenvalix to ZenvaLix, with a capital L. This controller still declares and imports the old casing. That leaves it out of step with the renamed assemblies, and builds will break once the old namespaces no longer exist. It needs to follow the new name.

This controller handles deletes by checking permission on each entity rather than through a role on the class. Today it imports Zenvalix.EntitiesV2, Infrastructure, Pipelines, Security, Security.Default and SystemHttp.Attributes, and it declares itself in Zenvalix.SystemHttp.Controllers. C# namespaces are case-sensitive, so once the referenced projects move to ZenvaLix these usings stop resolving. The controller would also sit under a different root namespace from its sibling v2 controllers, which are moving to ZenvaLix.SystemHttp.Controllers.v2.

I'm changing only the casing of the usings and the namespace declaration. I'm not adding aliases or keeping the old namespace alongside the new one, because the rest of the codebase is moving in the same sweep. I need to check the rest of this file for any fully qualified Zenvalix references, since other controllers have them inline.

The route prefix strings such as "Zenvalixapi/v2/..." in the sibling controllers stay as they are, so the public URLs don't change. I should confirm that nothing resolves this type by its full name, for example through reflection or configuration.

A build of the whole solution should pin this down. The route tests for the delete endpoints should keep passing unchanged.